Importing a ProPresentation 6 document today doesn't migrate it into the current .pro format. The import pipeline has no step for it. Users moving from Pro6 need these documents converted through ProCore during import so their existing content carries over without manual work.

The factory builds an ordered chain of handlers. Step 2 has the zip handler decompressing archives, PdfHandler turning PDFs into JPGs, PowerPointHandler reading PPT files, and ProPresentationHandler reading legacy PRP files. Step 3 then converts plain text to RTF and RTF to HTML. Nothing in this chain recognizes Pro6 documents, so they either fall through or land in a handler meant for something else. I'll add a dedicated Pro6DocumentHandler in step 2 that migrates the document to .pro through ProCore. I'll place it after the zip handler, so Pro6 files pulled out of archives still reach it, and before ProPresentationHandler, so it claims Pro6 files first. It takes no constructor dependencies here, so probably it reaches ProCore on its own.

The handler class itself still needs writing. I should also check how each handler decides whether a file is its own, so that Pro6 files and legacy PRP files don't overlap. Tests should cover two things: a Pro6 file ends up as .pro output, and PRP files still go to ProPresentationHandler.